Transitions with per-transition delays misbehave once any of them has started or been cancelled. Later transitions pick up the wrong delay and may start too early or too late, and the index can run past the end of the delays array. A transition info that gives fewer delays than there are transitions also fails. Each pending transition should always wait for its own delay. Transitions without a delay of their own should reuse the last delay given.

Today Transitioner keeps `_delays` as the plain array handed over in `TransitionInfo.Delays`. On each Tick it compares `_elapsedTime` with `_delays[i]` for the i-th entry of `_pendingTransitions`. The pairing only holds while nothing has left the pending list, and the code comment admits as much. When a transition starts, it moves from pending to active. When one is cancelled, it is also dropped from pending. Either way the remaining pending entries shift down while `_delays` stays put, so every later transition reads a neighbour's delay. A config with fewer delays than pending transitions indexes out of range.

I'll make `_delays` a `List<float>` that loses an entry whenever pending does. In the start path I remove at `pendingTransitionIndex`. On cancel I remove at the transition's `IndexOf` before it leaves `_pendingTransitions`. When initializing, I copy `transInfo.Delays` and pad with its last value until it matches the pending count. Storing the delay on each transition would also work, but it touches the transition type, and keeping two lists in step is smaller. The padding only works if pending transitions are filled before `InitializeTransitionDelays` runs, so I need to confirm that call order. I also need to check that the Tick loop does not skip the entry that slides into slot i after a start. The doc on `TransitionInfo` should say that Delays holds the on-transition's delay first, then one per off-transition. Tests should cover staggered delays where an early start must not pull a later transition forward, a cancel in the middle, and a delays array shorter than the transitions.